The test comments and test names still call the two translator projects "parte 001" and "parte 002". The code itself uses Traductor and Traductor2. Anyone reading the tests has to map old part numbers to projects in their head. The tests should refer to the projects by their real names.

The Ayuda helper builds the ISO 8583 token with a `nombres` parameter that defaults to 60. Its comment explains that the 60-character name format belongs to "la parte 002" and the 40-character one to "la parte 001". In Traductor2Tests, the summary and the test names use the same numbering. Iso8583DeLaParte001LeeUn0200YArmaSu0210 and Iso8583DeLaParte001ContestaElEcho both exercise `Traductor2.ISO8583`, so "parte 001" means Traductor2 and "parte 002" means Traductor. That mapping is not obvious, and it is easy to get backwards.

I'll rename these by what the code instantiates and leave the numbers out. The Ayuda comment will say Traductor uses 60-character names and Traductor2 uses 40. The Traductor2Tests summary and both method names will say Traductor2. Other test files probably use the same wording, so I still need to search for "parte 00" across the tests. Nothing here changes behavior: token content, defaults and the echo assertions stay as they are. The only check is that the renamed tests still build and pass.